In the budget appropriation screen, changing an item's account leaves the old account name in the grid row, and the old name is what gets saved. The new account's name should show right away and be saved with the appropriation. Otherwise the appropriations list shows a name that no longer matches the account.

Right now the IdConta setter on the item wrapper writes only item.IdConta. NomeDaConta is read-only and comes straight from item.NomeDaConta, so nothing ever refreshes it. When the user swaps the account, the id changes but the stored name stays as it was. The grid keeps showing that stale name, and the DTO that gets saved carries it too. I can keep NomeDaConta read-only and have the setter also look up the account through viewModel.Contas.ConsultaConta and copy its Nome into the item. Then both display and persistence come from one source. I'm casting value to int, so a null IdConta would throw. The editing path probably always supplies a chosen account, but I should check that. I also need to check that the grid re-reads the name cell after the change.

The test should open the appropriation whose IdOrigem is 8 and pick "Combustíveis" through the account chooser. It should then check three things: the first cell now shows "Combustíveis", the saved item has the Combustiveis id, and NomeDaContaDoBudget in the appropriations list reads "Combustíveis".